When the resource list fills in, a power meter that cannot be opened or fails to answer its model or serial query throws an exception that ends the row loop. The remaining rows never get filled in. Such a meter should just show its raw resource name, and the rest of the list should keep going.

For each resource without a cached entry in mResourceDescriptions, the row loop briefly opens a VirtualPowerMeter to read the CH1 model number and the serial. It formats descMaster with them and caches the result. The try has only a finally block, which closes the temporary meter. So any exception from opening or querying escapes, and the existing comment says plainly that it ends the row loop. One bad or busy instrument stops the whole listing.

I'll add a catch to that try that swallows the exception and leaves a comment. Nothing gets added to the cache in that case, so a later refresh tries that resource again. The finally still closes the meter. I'm assuming the code after the try uses the raw resource name when strVal has no description, because the updated comment relies on that. I still need to confirm it, since TryGetValue leaves strVal null on a miss. I'll also update the comment above the block. A test should make one resource throw and check that its row shows the resource name and the later rows still fill in.